When a starting item is given with an amount greater than one and the inventory already holds a stack of that type, only one unit is added and the rest is silently lost. Granting into an empty slot works as expected. Every call that asks for N units should add N units, whether they stack onto an existing slot or start a new one. In the same pass, this save-game class should reach the battle, GUI, flow, prefab and Steam managers and the direction enum through the central game manager, like the other reworked files, so it still compiles.

GainItemStartUp loops `amount` times. Each pass scans slots 2, 1, 0 and remembers the last empty one it sees, so the lowest-index empty slot wins. If a slot already holds the same item type, the code calls AddAmount(1, false) and then uses `return`. That leaves the whole method, not just the current pass. The old comment admits it: with amount 3 and an existing stack, only one unit lands. With an empty inventory the first pass puts the caller's Item instance into a slot. Later passes then find that slot by type and stack onto it, so the bug only shows when a matching stack already exists.

The fix is to use `continue` in those three stacking branches. One unit is added, and the loop goes on to the next unit. I will keep the rest of the loop body as it is. That includes placing the same Item instance into the empty slot, which the following passes then increment. I could rewrite this as a single lookup followed by one AddAmount(amount), but AddAmount may have per-call side effects, and the per-unit shape matches GainItemInventory. The smallest safe change is to stop the early exit and keep the loop. I will update the comment so it says each iteration adds one unit.

Edge cases: if all three slots hold other types, foundEmptySlot stays -99, nothing is placed, and the loop just runs out its count without throwing. The unit is still dropped, as before, but there is no crash. Amount 0 or less does nothing. Stacking passes the `false` show flag, so no popups appear during start-up.

The larger part of the work is mechanical. The file used to import a GameManager namespace and call BattleManager, GuiReference, FlowManager, PrefabManager, SteamController and Direction unqualified. Those now live on a GameManager type in Selnotor.Harvest.Management. So the import changes, and every access goes through GameManager: the BumbleCat message, the PlayerCharacter inventory refresh and SCT list, the popup instantiation, the bridge GUI objects and Spielfeld tiles, the new Interactables with GameManager.Direction.Down, the achievement and the beehive toggle. Behaviour there must not change. In particular, UpdateBridges still decrements the MovementBlocked counters on every call while repaired. The bottom-bridge collider destroys still have no null checks. GainItemInventory still writes through FlowManager.CurrentSaveGame rather than this instance. I am only requalifying these, not touching them. Other callers across the project will need the same requalification. The Dialog and SureYesNo code already uses GameManager.BattleManager and GameManager.FlowManager, but the remaining files still need a look.

I want to be careful that a bare `BattleManager` identifier does not resolve to something else after the namespace import goes away. Fully qualifying every use avoids that ambiguity, so I will not mix qualified and unqualified forms in this file.

A test should pin the bug fix. Start with an inventory holding one stack of a type, call GainItemStartUp with amount 3, and expect the stack to grow by 3, where today it grows by 1. Also check an empty inventory with amount 3: slot 0 holds the passed instance, incremented twice, and slots 1 and 2 stay empty. Finally, a full inventory of other types should leave all slots unchanged without an exception. Compilation of this file is the check for the requalification.